The Behavior Designer task wrappers, including GetEnableEmission, SetMaterial, PlayOneShot and PlayDelayed, no longer build against the current IL2CPP interop layer. Each wrapper invokes the native method and collects any native exception through a slot that the runtime invoke call fills in. That call is now declared so that the way these wrappers pass the slot is rejected. The project needs to compile again, and behavior must not change. OnStart, OnUpdate, OnReset and the constructor should still dispatch as before. Native exceptions should still be rethrown as managed ones, and OnUpdate should still return the right TaskStatus.

Every wrapper method in this class follows the same shape, and so do the ones in SetMaterial, PlayOneShot and PlayDelayed. It sets a local exc to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke. OnStart, OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method, so a native override runs; the constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each passes exc by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned pointer to read the TaskStatus.

The build error comes from the exception argument. The interop binding probably now declares that parameter as out rather than ref. C# will not accept a ref argument for an out parameter, so every one of these call sites fails to compile, even though nothing about the native call itself has changed. The parameter really is output-only: the native side writes an exception pointer, or nothing, and the managed side never reads a meaningful input from it. An out declaration describes that more honestly than ref.

I could add a ref-taking overload back into the binding so the wrappers stay untouched. That would keep two signatures for one native entry point and hide the mismatch instead of resolving it. I would rather move the call sites to out. I'm leaving the IntPtr.Zero or default initialisation of exc in place. It is redundant with out, but it costs nothing and keeps each method's structure as it was. The virtual-dispatch calls, the direct constructor call and the unboxing in OnUpdate all stay as they are.

The one edge case I want to think through is the no-exception path. RaiseExceptionIfNecessary treats a zero pointer as "nothing thrown". With out, the compiler no longer promises that the incoming value matters. What counts is that the native invoke writes the slot, or that the marshaller leaves the zeroed local intact. Probably the native runtime always assigns the exception slot, and IntPtr is blittable, so the local's storage is passed straight through. I still want to confirm this in the binding declaration rather than assume it. If it did not hold, a successful call could appear to have thrown.

This is not limited to one class. The same edit is needed everywhere the generated wrappers pass ref exc to il2cpp_runtime_invoke. That includes the parameterless calls here and in the other task classes. It also probably includes wrappers that pass a real argument array instead of null. I will search the whole project for the pattern so the build is clean in one go. I'll check too whether any other interop helpers changed signature at the same time.

For verification, the main check is that the project compiles. Beyond that, a test should invoke OnStart, OnUpdate and OnReset on a wrapped task. It should check that a native method that throws surfaces as a managed exception from RaiseExceptionIfNecessary, and that a method that does not throw raises nothing. It should also check that OnUpdate returns the same TaskStatus the native implementation produced. Finally, constructing a wrapper through the parameterless constructor should still run the native constructor without error.